A level can end twice. If the player runs out of shots and the lose dialog appears, a late bullet can still kill the enemy and pop the win panel, which awards gold and stars and logs a level finish. The gun also keeps firing after the result is shown. A level should end once, with no input or rewards after its result appears.

Right now `DisplaySkipPanel` counts the game over and shows the lose dialog. `DisplayWinPanel` works out stars and coins from `bulletCount`. Neither one clears `MrGameController.isStart`, so the game still treats itself as running after the result is on screen. The enemy's death handler calls `DisplayWinPanel` whenever `IsSuccessLevel()` is true, so a kill that lands after a loss still runs the win path and hands out its rewards. My fix is to set `isStart` to false at the top of both display methods. I'll also gate the enemy's win call on `isStart`, so whichever result is shown first wins the race. Clearing the flag in the two display methods covers both outcomes and reuses the flag the gun probably already checks. I'd rather do that than add extra guards inside each caller.

The enemy should still die and play its death audio when the level has already ended; only the win panel is skipped. Firing probably depends on `isStart`, but I still need to check that firing code. A test should fire a hit and then two misses and let time run. It should then confirm the enemy is dead, the lose dialog is shown, the win dialog is not, no LevelFinish record exists, and gold and stars are 0. After that it restarts the game, ends it with a hit, taps again, and checks that `bulletCount` stays 2 and that no bullets remain in the level.